The two tutorial tests still spell out the title-screen-to-level startup commands by hand. The level flow tests already use a shared starting sequence. Make the tutorial tests start a level the same way, so the startup steps are defined in one place and stay consistent if they ever change.

Right now TheFirstLevelWaitsAtEachPromptUntilATapJumps and LaterLevelsHaveNoPrompts each start their command script with the literal "close\nclick TitleScreen OnPlayClicked\nclose\n". The LevelFlowTests already build their scripts from GameRun.START_LEVEL, so the same sequence exists in two forms. If the startup flow changes, for example a new popup that has to be closed, these two tests would quietly fall out of step. I'll swap the literal prefix for GameRun.START_LEVEL and leave the rest of each script alone. In the first test that rest is the frames, state and tap steps, and in the second it is "frames 250".

This only holds if START_LEVEL is exactly that three-command prefix, newlines included. Otherwise the frame counts in the tutorial tests would shift and break the step-timing assertions. I still need to check its definition in GameRun. Once that is confirmed, all the existing assertions serve as the check: the tutorialStep log lines, the split on "> state", the absence of tutorialStep on later levels, and terminationReason=rectangle_0. No new test is needed.